The UI drawing code for the chat candidate list and for the rendered control textures carries leftover temporaries that add nothing. There are Point copies of a control's location used only to read X or Y, a cached bitmap height used only once, and a zero offset added to a Y coordinate. They make the positioning and buffer-sizing logic harder to read. The code should be tidied so that it states plainly what it computes, with no change in behaviour.

When the candidate list is repositioned, the code copies c.Location into q and w1 only to read Y and X from them. It then sets lstCandiate just above the control, offset horizontally by pt.X. Point is a value type and c.Location is only read here, so reading c.Location.Y and c.Location.X directly gives the same posY and posX1. In the texture path, h holds bmp.Height and is used only to size the pixel buffer as stride × height. Using bmp.Height directly at that point is equivalent, because the bitmap is not replaced between the two reads. It is locked for ReadOnly and disposed only later. The draw position adds a local x that is always 0 to the Y coordinate, and the float casts are redundant because Vector2 takes floats and the ints convert implicitly.

I'm only removing these middlemen. I'm not reworking the surrounding logic, such as the repeated formList["CHAT"].Controls["lstCandiate"] lookups, because that would widen the change beyond cleanup. The locals are declared inside their blocks, so nothing else should reference them, though I'll check that each name has no other use before deleting it. A test, or a manual check, should confirm two things: the candidate list still lands at the same spot relative to the control, and textures still draw at the control's exact location with correctly sized buffers.